When sending a request to the trigger's message buffer fails, for example because the buffer is full or the network drops briefly, the retry never delivers it. Every attempt after the first fails again, so the configured retry count does nothing useful and the execution request is lost even when the buffer frees up in time. A retried send should actually deliver the request to the trigger, so that short-lived congestion or network errors do not make a request fail.

Right now `SendMessageToTrigger` builds a single WCF `Message` from `sendMessageDoc` and passes that same instance to `sendClient.Send` on every pass of the retry loop. A WCF `Message` can be used only once. After the first `Send` call has read it, even a failed one, the object cannot be sent again. So the second and later attempts cannot succeed. They throw an `InvalidOperationException` because the message has already been used, `sendFailedCount` passes `sendRetryTimes`, and the exception goes up to the caller. The retry loop exists, but it never changes the result.

The fix is to turn the structure inside out. The retry loop stays on the outside, and the `Message` is created inside the `try` on each attempt, in its own `using` block, so every send gets a fresh message and each one is disposed whether it succeeds or fails. I could try to buffer or copy the message instead, but `sendMessageDoc` is already an `XDocument` that I can turn back into a string cheaply. Rebuilding from it is simpler and keeps one clear way to make the message. I set `isSuccess` only after the `using` block closes. I keep the counting exactly as it is, including the `>` comparison, so the number of attempts stays at one plus `sendRetryTimes`. I also keep the comment listing the possible failure causes. The rethrow still uses `throw exception`, which loses the original stack trace, but that behaviour is not part of this fix.

A test should pin down the real-world case. Create a buffer with `MaxMessageCount` set to 1 and fill it, then free it about 1.5 seconds later. Set a short `SendTimeoutSec` and allow one retry. The retried request should land in the buffer as an `executionRequest`. Because nothing answers it, `Execute` should end in a `TimeoutException` when receiving, not a failure when sending.